The enemy AI scripts (the HHOAAI ally/enemy controller, and the related enemy, flying-enemy and final-boss scripts) check every boolean flag by comparing it against a local variable that is always true, such as `x`, `sw` or `True`, declared at the top of Update, FixedUpdate and Death. This makes the conditions hard to read and invites mistakes if someone edits that local. I want these conditions written as plain boolean tests so the logic reads directly. Game behaviour must not change: movement, jumping, knockback, damage, animation gating and transport should all behave as they do now.

Right now HHOAAI.Update starts with `bool x = true;`, and every flag check after that is written as a comparison with it: `Transport == x`, `LANRAVANController.Dead == x || Jumper == x`, `Grounded == x`, `CanDamage == x`, `FacingRight == x`, `FacingLeft == x`, `MoveCloser == x`, `CanMoveRight == x`, `CanMoveLeft == x` and `AnimationReset == x`. FixedUpdate declares its own `x` and uses it in the same way for the grounded-and-facing jump checks after the wall raycasts. Because `x` is never reassigned, each `flag == x` is just `flag`. The comparison adds noise and nothing else, and a reader has to go back up to confirm that `x` really is constant.

No behaviour is broken. The problem is readability and the risk of a bad edit. If someone ever changed `x`, every condition would silently flip. The other AI scripts follow the same pattern with locals named `sw` and `True`. `True` is especially misleading because it looks like a literal but is actually a variable.

The fix is to drop the local and test each flag directly. I considered replacing `x` with the literal `true` (`Grounded == true`). That would be equally correct but still redundant, and it does not match the existing unchanged checks in the file, such as `!(Health >= 0) && !Deathing`, which already use plain boolean form. Negated forms like `IsSummoning == false` and `StopWalking == false` in the sibling scripts compare against a literal rather than the local, so I leave them alone. This change is only about removing the fake-constant locals.

The edge cases are operator precedence and short-circuiting. `FacingRight == x && CanMoveRight == x` becomes `FacingRight && CanMoveRight`, which evaluates the same way and in the same order. `LANRAVANController.Dead == x || Jumper == x` becomes `Dead || Jumper`, which is equivalent. All the operands are plain `bool` fields and static bools, not nullable types, so no lifted-comparison semantics are lost. I also need to make sure no remaining reference to `x` survives in either method once the declaration is gone, or the file won't compile. FixedUpdate has four uses, two each in the right-wall and left-wall branches. Update has many, including the nested CanDamage/FacingRight/FacingLeft checks inside the attack block. The other uses of "x" in Update are `Player.position.x`, `velocity.x` on `__2` and `xDistance`. These are member accesses or different identifiers, so they are unaffected.

The same edit goes into the sibling scripts: LANRAVANFinalBoss (`sw`), HHOAI (`True` in GetConfused, Death and Update) and HHOAFAI (`True` in Death and Update). Other files may contain the same idiom and probably need a look as well. In each one I remove the local declaration and rewrite every comparison that uses it, making sure no other local of the same name is affected.

A test should pin down that behaviour stays the same. With Grounded true and Jumper or Dead set, vertical velocity becomes 12.5. When blocked on the facing side in FixedUpdate, the same jump happens. Knockback is applied only in the facing direction. GroupedTextures scale is ±1 according to facing. Animate is only restarted while AnimationReset is true. Transport is cleared after one frame. A compile check that no stray `x`, `sw` or `True` identifiers remain is the most direct guard.